The two edit-mode entry points of CreateTestAssetDialog that fill the form from an existing test asset take a parameter called just `t`, which tells a reader nothing. One takes a plain gear detail and the other a gear set detail. Please give that parameter a descriptive name in both overloads so the form-filling code reads clearly. The dialog's behaviour must not change.

Both Set overloads, one for TestGearDetail and one for TestGearSetDetail, take an object named `t` plus an index. They copy humanReadable, serial and calibrationExpiry from `t` into the assetValue, serialNumber and calibrationExpiry text fields, and the first one also logs humanReadable with the index. A single letter reads like a generic type parameter, not a piece of test gear, so I want to call it `gear` in both overloads. A type-specific name in each is an option, but one shared name keeps the two bodies visibly parallel, which helps since they fill the same fields.

This is a rename of a local parameter only. C# callers pass it by position unless someone uses named arguments, so I still need to search the project for any `t:` argument on these calls. The creating flag, currentIndex, button states, title and "SAVE" label stay exactly as they are. No new behaviour needs a test. A compile and a quick manual check that edit mode still fills the fields is enough.